Clean up some needless noise in the scan coordinate canvas code. The default for the Scale dependency property and the origin marker drawing wrap plain numeric literals in (double) casts. Removing them makes the intent easier to read, with no change in behaviour.

Right now ScaleProperty registers its default as (double)0.1. But 0.1 is already a double literal, so that cast does nothing. In OnRender the origin marker is drawn with DrawEllipse using radii of (double)25 * Scale for both axes. Scale is a double, so 25 * Scale already promotes to double, and the cast is redundant there too. I drop both casts. I keep the literal as 0.1 rather than writing 0.1d, because 0.1 is already a double and the metadata needs no type hint.

The one trap with FrameworkPropertyMetadata is that the default must box as exactly double. If the value were an int, registration would throw. That is why I keep 0.1 and do not shorten it to something like 0, which would be an int. In the ellipse code the int 25 times a double gives a double, so the radius stays 25 × Scale, which is 2.5 px at the default. This sits alongside similar readability-only tidy-ups elsewhere, such as clearer local variable names. Nothing new needs testing beyond checking that the control still initialises and draws the marker at the same size.